The AR scene builder sets up only the shared scaffolding. The individual games (ball toss, draws, defend-the-earth, videos, showcase) have nowhere to register their models, prefabs and sound clips. The scene also gives them no audio or game-mode managers to hook into. Each game needs its own place for its assets and its part of the scene.

Today the asset registration loop registers each bundle's model through the private Model helper and then returns. Nothing lets a game add its own assets, and nothing else can reuse Model. The scene side now needs AudioManage, whose Mp3 field wants an array of clips. Those clips are blank placeholders for now, each named like "Mp3[0]", built by a small Clips(name, count) helper. I put that helper in this file because it is where the blank assets live.

I'm giving each game group a static class with a Register method. The registration routine calls those in turn after the bundle loop. I prefer this to growing one long method in this file, since each game's assets will probably grow independently. Model becomes public so those classes can build their own bundle models the same way. A test should check that Clips returns exactly count clips, each named with its index, and that registration still runs every bundle before the game hooks.